The form's grid-handling code is harder to read than it needs to be. The attachments grid's DataBindingComplete handler casts the sender and then pattern-matches the same object to the same type again. The selection and button-click handlers also keep single-use temporary variables. I'd like this tidied so each handler says plainly what it does. Behaviour must not change: column auto-sizing, previewing the selected document and opening its attachments folder should all work exactly as now.

Today the DataBindingComplete handler on zlacznikiDGV does `o as DataGridView` into `gv` and returns early when `gv.Columns.Count <= 0`. It then tests `gv is DataGridView dgv` before setting AutoSizeColumnsMode to AllCells and giving the last column Fill. By that point `gv` has already been dereferenced, so a null would have thrown earlier. The pattern match can therefore never fail, and it only adds nesting and a second name for the same object. I will name the cast result `dgv` from the start and drop the inner block. The column-count guard stays where it is, because it is what protects `Columns[ColumnCount - 1]` from an index of -1. I considered replacing the cast with a direct cast or a pattern at the top. Keeping the `as` cast leaves the null behaviour exactly as it is now, which is what a pure cleanup should do.

In the selection handler and the CellContentClick handler, `c` holds `DataBoundItem as Dokument` only to be passed on or called once, so I can inline it. The semantics are unchanged. A null result still goes to `wyswietl` as before, and calling `otworz_katalog_zalacznikow` on a null still fails in the same place. Nothing else in the file depends on these locals. A test or manual check should confirm three things. A grid bound with no columns returns without error. The last column still fills the remaining width. A button click on a data row opens the folder, while a header click (RowIndex -1) does nothing.